When a sensor-analysis page is set up while still hidden, the way the frame does it, a device value change that arrives on a background thread can make a hidden button such as "activate transmitter" visible from the wrong thread. The button then gets its window on that thread, not on the page's UI thread. Updates driven by bound data items should always run on the page's thread, even for controls that have no window yet, so the UI stays usable and consistent.

Bind in the base UI classes decides where to run the refresh by asking the control itself: if control.InvokeRequired is true it calls BeginInvoke, otherwise it runs the update right away. A control that was hidden when the page was set up has no handle yet. Its InvokeRequired is false, so a change from the device thread runs the refresh on that thread. Making the button Visible then creates its window on the wrong thread. The test fixture hid this problem because it called Init after m_Form.Show(), when every handle already existed. The frame calls Init before the page is shown.

I'll walk up from the control through its Parent chain until I reach one with IsHandleCreated, or a control with no parent. Then I'll ask that owner about InvokeRequired and BeginInvoke. A hidden child's nearest parent with a handle belongs to the page's thread, so the update gets marshalled correctly. If nothing in the chain has a handle, the behaviour stays as it is now. I'll also update the doc comment on Bind. In the test helper, Init has to move before the form is shown, to match the frame. The new test sets VarProcessOutput to 0 so btTransmitterActivate starts hidden, sets it to 1 from a separate thread, waits until the button is visible, and then asserts that it has a handle and that InvokeRequired is false.